Keyboard editing in the grid control is awkward. Pressing Enter or F2 on a cell does the grid's default thing instead of our own enter handling. Tab inside a cell editor leaves the grid instead of moving to the next editable cell. Changing the control's font leaves the header and row heights stale. Data entry should stay in the grid, and the layout should follow the font.

The inner _gridView already overrides ProcessDialogKey, but Enter and F2 still reach the DataGridView's own key processing. That default handling starts or commits its own editing or moves the row, bypassing _enterKey. I'll catch exactly those key values in ProcessDataGridViewKey, call _owner._enterKey() and return true so the base class never sees them. Other keys pass through to the base.

Tab is harder. While a cell editor (_editRow != -1) has focus, Tab is a command key and moves focus out of the whole control. So ProcessCmdKey on the owner ends the edit with _endEdit(true, true) and calls cellFlowNextColumn. I'll treat Shift+Tab the same way for now, which means it also moves forward, not back. Outside edit mode Tab behaves as before.

For the font, the grid is rebuilt only when _builtColumnsKey changes. OnFontChanged will clear that key and call _syncGrid so heights are recomputed.

Tests should cover:
- Enter and F2 firing _enterKey
- Tab in the editor landing on the next editable cell
- a font change resizing the header and rows